With a codeplug whose stored values point just past their lists, two dialogs misbehave. The programmable-keys dialog can fail when a quick-call contact index sits one past the contact list. After a reset it shows a real contact rather than "无". The digital contacts dialog lets a contact type equal to the number of types through. Out-of-range values should show "无" and "组呼" and be cleared to 0.

In the key-button form, each quick-call contact is decoded as the low 15 bits plus one, which is used as an index into Column_Contacts.Items. The guard only resets the stored value when that index is greater than the item count. So an index exactly equal to the count slips through and indexes one past the end. Even when the reset does fire, the cell is then filled from item 0 plus one. That is the first entry after "无", so a cleared key shows a contact instead of "None". The contact form has the same off-by-one: it only resets a Type greater than Column_DMR_ContactList_Type.Items.Count, so a type equal to the count survives.

I want to make both guards use greater-or-equal. In the key form I also want a stored 0 to map straight to item 0, so that a reset key shows "无". The other option is to shift the whole encoding, but FormDataSave relies on it, so I leave it alone. The test should use one contact with two keys: 0x8001, just past the list, and 0x8005, far past it. It should also give the contact a type of 3, past the three types. It then checks that both key cells read "无", that both stored values become 0, and that the type cell reads "组呼" with Type reset to 0.